The overlay's display settings already have switches to open the overlay when the game starts, to open it when the game's window comes to the foreground, to close it when the window leaves the foreground, and to focus the game when the overlay opens. The native Windows overlay runtime ignores all of them, so the overlay only opens and closes by hotkey or host command. Make the native runtime honour these settings so the overlay follows the game the way the user configured. Separately, the visor's HUD window is always told the roster has zero own-member rows, and it should get the real count.

Today the runtime only changes window state through Apply, which the host calls with Sync, Open, Close or Retry, and through the hotkey Toggle. A one-second DispatcherTimer on the overlay's STA thread samples usage, refreshes visor counts, calls Present and samples the pet. Nothing reads AutoOpenOverlayOnGameStart, AutoOpenOverlayOnGameForeground, AutoCloseOverlayOnGameBackground or AutoFocusGameWindowOnOpen, so those settings do nothing on this runtime. Present also passes a literal 0 to window.Present for the own-member row count, even though OverlayVisorSceneBuilder.Roster already returns the own member's name as self.

Following the game is polling by nature here. I already have a timer on the right thread, and SharedGameProcesses.IsRunning plus HudGameWindow.IsGameForeground give me the two facts I need. I'd rather add one more step to that tick than hook window events or process notifications, which would need their own marshalling onto the dispatcher. I'll keep the last seen pair of running and foreground in a nullable field. On the first tick there is no baseline, so before equals now and nothing fires. Without that, an already-running game would look like it "just started" the moment the runtime comes up.

The decision is edge-triggered and belongs in a pure static function, Follow(settings, before, now). It returns Open when the start setting is on and running went from false to true, or when the foreground setting is on and foreground went from false to true. It returns Close when the background setting is on and foreground went from true to false, and null otherwise. Open takes precedence if both edges happen in one tick. Keeping it static and internal lets a test exercise it without a window or a thread. FollowGame then applies the command only if it would change visibility: Open while closed or Close while open. That avoids re-running Apply and bumping the published state for nothing. It also needs a workspace; with none yet, it only updates the baseline.

For auto-focus, the right moment is inside Apply when the overlay actually transitions to visible, meaning the new state is "open" and _state.IsVisible was false before Show. That covers host Open, Retry, hotkey and game-driven opens alike. If the setting is on, I ask HudGameWindow.ReadableGameWindow for the game's window handle and call SetForegroundWindow when it is non-zero, which needs a new user32 import. Windows may refuse the foreground change in some cases. I don't treat that as an error, since the call is best effort. One interaction to keep in mind: focusing the game on open could itself produce a foreground edge on the next tick. With the foreground auto-open setting on, that edge maps to Open on an already-visible overlay, which the visibility check suppresses.

For the own-row count, I count scene.Players whose Name equals self, ignoring case, and use 0 when self is null. I should probably check that the roster builder uses the same name form.

The test should pin down Follow's edges. With start and background-close enabled, a not-running to running change yields Open. A foreground gain without the foreground setting yields null. A foreground loss yields Close. Default settings yield null even when the game starts and comes forward at once. The class summary and Apply's doc comment should describe the new behaviour.